In Problema18's question builder, the two random picks are called temp and temp1. That says nothing about their roles: one decides whether the statement is true or false, the other chooses among twelve wordings. The sibling problem classes use the same opaque names, and their comments refer to them. The picks should have descriptive names so readers can follow the branches. Behaviour must not change.

Right now TestoProblema in Problema18 draws temp from Random.Range(0, 2) and temp1 from Random.Range(0, 12). The outer switch on temp decides direction. Case 0 builds only true comparisons and sets ValoriComuni.risposta to 0. Case 1 flips each comparison so the statement is false. Inside each branch, temp1 picks one of twelve wordings. The names carry none of that meaning. Nearby there is also temp_str, a real temporary string, which makes the two picks look like throwaway scratch values too. I'm renaming them variazione and variazione2, the same convention I'm applying across Problema15, 16 and 17, where a third pick becomes variazione3. That way all these classes read the same.

This is a pure rename, so the ranges (0..2 and 0..12), the cases and the risposta assignments all stay untouched. temp_str keeps its name, because it really is a temporary buffer. The comments that mention temp by name have to be updated along with the code so they stay accurate. A test only needs to confirm that, for each seed, the generated text and risposta come out the same as before.